The bank button appears for non-guest players even when the cashier feature is switched off. Both the horizontal and vertical bank buttons should show only when the cashier button is enabled and the account is not a guest account. Hiding the cashier must actually hide it.

Right now InitBankButton sets m_BankButtonH and m_BankButtonV active from LoginManager's IsCashierButtonOpen(). Then it calls SetActive a second time on each button, based only on !IfGuestAccount(). The second call overwrites the first, so the cashier flag has no effect. For any non-guest account the button shows even when the cashier is closed. Only the guest check really counts.

I want both conditions combined. The smallest change keeps the first call and has the second one AND the guest check with the object's current activeSelf, which the first call just set. An alternative is a single SetActive with both conditions computed up front. That would be clearer, but I'm keeping the existing two-step shape. activeSelf reads the object's own flag, not the parent hierarchy, so the combined result doesn't depend on parents.

A test should cover the four combinations of cashier open and guest account, for both orientations. The button should be visible only when the cashier is open and the account is not a guest. Callers of InitBankButton probably need no change.